When a wave picks a spawn point "out of the player's view", the check looks at the point on the ground, not at where a bot's body would stand. Spawn points the camera can clearly see get treated as hidden, so bots pop in on screen. The check should judge visibility at body height.

IsThisPointInFov takes the vector from the player's camera to transform.position. It first compares that vector's angle against half the horizontal field of view, which it derives from the vertical fieldOfView and the screen aspect. It then checks for solid geometry in between. Spawn points sit on the ground (the level builder places them at y = 0), so both checks aim at the floor. A camera looking roughly level can see a spot ahead while its view of the floor point is blocked by low geometry, or the floor point falls at a wider angle. A visible point like WavePoint3 can then pass as unseen, and that is wrong for a bot whose body stands about 1 m above it.

The least invasive fix is to aim at transform.position + Vector3.up, roughly a bot's torso. Moving the spawn point objects up instead would also move where bots are placed. Raising the target once gives both the angle test and the line-of-sight test the same point. I'll update the summary comment to match. A test should check that a random wave point in front of and beside the player is never chosen while it is on screen, and that the point behind the player still is.